On an account page, the Search action does nothing visible in the console. The host gets its search click and can decline to cancel it, but the list's search box never opens. If the host doesn't cancel, Search should open the search of the console's navigation list, as users expect.

In OnControlAdded, XConsole already wires pages as they arrive. A start page's colour change repaints the bars, and a picture page's next and previous move the list selection. An AccountPage gets no such wiring, so its SearchActivate event has no listener on the console side and nothing opens. FilterPage has a ShowSearch method that makes the search panel visible and enables navigation, but it is private. I'm making it internal so the console can call it, rather than copying its logic or toggling the search panel from outside.

I subscribe to SearchActivate right where the other page types are handled, with a guard on HasNavigationList() so a button without a list doesn't try to show a search that isn't there. It probably still needs a look whether SearchActivate fires only after the host's SearchClick has been left uncancelled. A test should host an XConsole with an account page, leave the search click uncancelled, press ActionSearch, and check that the filter page's search panel goes from hidden to visible.